The document has no single place to act on the current selection's preview and enabled state. Menus, shortcuts and scripts want to show or hide previews, flip them, and enable, disable or flip the enabled state of the selected objects. Each caller today would loop over the selection itself and risk forgetting to refresh previews or expire solutions. The document should offer these operations directly. A custom preview quality should also have a documented starting point for its meshing settings, so a preview-quality editor begins from sensible values.

This class already exposes the selection through SelectedObjects() and can destroy preview caches through DestroyPreviewCaches(). Nothing yet applies a preview or enabled change to the whole selection in one place. I'll add four methods. SetPreviewFlags and TogglePreviewFlags walk the selection filtered to IGH_PreviewObject and set or flip Hidden. SetEnabledFlags and ToggleEnabledFlags do the same for IGH_ActiveObject and Locked. Filtering with OfType means groups, scribbles and other non-preview or non-active objects are skipped without a cast failing.

The two kinds of flag need different follow-up. A preview change only affects drawing, so after the loop I call DestroyPreviewCaches once, not per object, and I don't expire anything. A lock change affects data, so each changed object gets ExpireSolution(False), with no recompute triggered from here. The caller decides when to run a new solution. In SetEnabledFlags I skip objects already in the requested state (obj.Locked = enabled means the lock is wrong), which avoids needless expiry. The toggles always change state, so they always expire.

DefaultMeshingParameters returns MeshingParameters.FastRenderMesh as the starting point for a custom preview quality. The preview-quality settings UI probably needs to be pointed at it. Tests should build a document, select a mix of params and components, and check three things. Hidden and Locked should end up in the expected state. Non-matching objects should be left untouched. Objects already disabled should not be expired again by SetEnabledFlags(False).